When a drawing is read back from XML, each external node element inside it makes a fresh node, even when the definition already read that node with its transfer points. The visual then points at a disconnected copy. Reading should reuse the definition's existing node and create one only when the definition lacks it.

Today this drawing container builds a NodeClassVisual through CreateVisual for a node it is handed. When it reads XML, though, it leaves element dispatch to the base CreateReaderFromName. That path probably has no way to link an ExternalNodeElement element to the node the definition already holds. The definition reads its transfer points before the drawing, so the visual read back should show that same instance and not a copy. I am overriding CreateReaderFromName only for ExternalNodeElement.XmlElementName and passing every other element name, such as shapes, to the base unchanged.

For the lookup I take the "Name" attribute and search this.Definition().transferPointsList() for an InstanceName match using StringExtensions.IsSameIgnoreCaseAlt, so that only case can differ. This needs System.Linq for FirstOrDefault. If no node matches, because the attribute is missing or the definition does not hold that name, I fall back to ExternalNodeElement.CreateFromXml against the definition. I still need to check whether CreateFromXml also adds the new node to the definition's list. A test should read a definition plus drawing and assert that the visual's node is reference-equal to the definition's transfer point, including when the names differ in case. A second test should cover an unknown name, which must still yield a visual.